When the window closes while a StartAsync is still running, the loop is disposed on a worker thread without any coordination, so it can be torn down underneath the startup. Closing must still return immediately, but disposal should wait for any in-flight start to finish.

Today the close path saves settings and then starts DisposeAsyncUnlocked on a worker thread. That method just calls _loop.Dispose() when _loop is non-null, swallowing exceptions, and never takes _lock. The comment says this is deliberate, to keep closing from blocking behind a StartAsync. The catch is that if StartAsync is still running under _lock, the loop can be disposed while startup is still using it. Startup may then touch a disposed object or leave something half-initialized.

There is probably already a DisposeAsync that does the same teardown under _lock, though I still need to check that it really takes _lock and disposes _loop. If it does, I can pass it to Task.Factory.StartNew and delete the unlocked copy. Running it on a worker thread keeps closing non-blocking, while the lock makes disposal wait for the start. runtimeChannel.Dispose() stays as it is. A test should close while StartAsync holds _lock and assert that close returns at once and that the loop is disposed only after the start completes.